Two debug cheat buttons can throw exceptions. The mission-hiding button indexes past the end of the mission list once fewer than ten entries remain. "Set immortals" fails when no base manager instance exists. Both should do nothing harmful in those situations.

Right now the hide-missions cheat loops from lastcloseindex to lastcloseindex+10 and calls SetActive(false) on map.ListPrototype[i] with no bounds check. The comment even says the list needs at least lastcloseindex+10 entries. Once a press reaches past the last mission, it throws an out-of-range exception. The fix is to return as soon as i equals ListPrototype.Count. I use an early return rather than clamping the loop bound. As a side effect, lastcloseindex is not advanced on the press that hits the end, so later presses hide the same remaining missions again before returning. I update the comment to match.

"Set immortals" dereferences MANBaseManager.Instance._playerManager directly, which throws when no instance exists, probably outside a base scene. A null guard that returns early is enough for a cheat button. _playerManager itself could still be null and probably needs a look. A test should pin down a list whose length is not a multiple of ten, and pressing immortals with no instance.